When member line loads are split at a point, the forces and moments computed at that split come out wrong. Segments that end before the split are not skipped correctly, so the scan starts from the wrong place. The forward-direction component also takes a segment's end value where its start value is needed, unlike the other two axes. Split results must be correct so that downstream structural calculations are right.

The loop walks `sortedLineSegments` from a start index `j`. Whenever a segment's `Point2` ends before `split.Point1` (within 1e-05), it sets `j = i` and continues. That makes `j` point at a segment that lies entirely before the split, not the first one that reaches it. It also moves `j` even when an earlier index had already been kept. I want `j` to advance only past a leading run of segments that end before the split. So it moves to `i + 1` only when `i == j`, and segments after a kept one do not drag it forward. The start of the run that matters then lands on the first relevant segment. An edge case is when every segment ends before the split: `j` then ends one past the last index. I still need to check that any later use of `j` as an index tolerates that.

In the subtraction for a distribution that starts at the split, X and Y use `StartValue` but Z uses `EndValue`. This happens in both the force branch and the moment branch. That looks like a copy slip, so Z should use `StartValue` to match the others. A test should split a distribution whose forward component varies along its length and check that Z matches the value at the start. A second test should put several segments before the split and check the resulting start index and totals.